Several assignable state-reference properties in the search step restrict which state can be picked. These are the save-search-expression result, the "Save Index As" property and the "Save Number Found In" property, and all of them accept only variables. Other steps have the same problem with their own restrictions, some to locals and some to object exits. Users want these output properties to accept any discrete state as the place to store the result, the same way across steps, so they are not forced into one narrow kind of state.

Right now SaveSearchExpression, SaveIndexFound and SaveNumberFound each call SetReferenceType(StateReferenceType.Variable), and each is marked assignable with SetIsAssignable(true) and not required. Because of this, the property picker and validation probably accept only a variable as the target. The step writes values back into these targets: the summed search expression, the index found and the number found. Other kinds of state that could hold those values are probably rejected for no good reason. Other steps show the same mismatch. Their index variables are limited to Local, and an inventory threshold state is limited to ObjectExit, even though that code says Start writes the initial threshold into it.

The fix is to switch all of these assignable outputs to StateReferenceType.DiscreteState. The other option would be to keep each narrow type and handle exceptions one step at a time. That would keep the rules inconsistent, and it would not match what these properties really need, which is a writable discrete state. I leave the other attributes unchanged: SetIsAssignable(true), RequiredValue = false, the defaults such as "Token.ReturnValue" or an empty string, and the SwitchProperty link to searchTypeProp.

Some things still need a check. Existing models that reference a variable should still resolve if DiscreteState covers variables, but I need to confirm that. The runtime assignment code should also be checked in case it assumes a Variable type. A test should show two things: a discrete state can be chosen and written through each of these properties, and the empty default still means no value is saved.